The dig club window shows the speed-up wrong when the server's ratio isn't a whole number: a 150 ratio should read "X1.5倍加速" but comes out with an extra ".0" tacked on. A stage whose amount is 0 also breaks the unlock progress: the bar and the "已解锁…%" text get a nonsense value instead of 0. The head-picture download request should also be released once it has been used.

In UpdateUI, curGenerationDes is built as "X{1}.0倍加速" from AdditionRatio / 100f. That only reads right for whole ratios: 200 gives "2.0", but 150 gives "1.5.0". I'll use a format specifier of 0.0# instead. It keeps "X2.0" for a whole ratio, gives "X1.5" for 150, and keeps up to two decimals for something like 125. Next, progressNum is systemTotalIncome divided by curGroupWinData.Amount. An Amount of 0 gives infinity, or NaN when the income is also 0, and that value feeds both fillAmount and the percent text. I'll guard on Amount > 0 and fall back to 0f, so the bar is empty and the text reads "已解锁0%" through the existing 0.### format.

In the head-picture coroutine, the request object is never disposed after the sprite is built, so I'll dispose it at the end. That is fine because the texture has already been turned into the sprite by then. For the test, the existing "X2.0" case must still pass. I'll then set AdditionRatio to 150 and Amount to 0, call UpdateUI again, and check for "X1.5倍加速", "已解锁0%" and a fillAmount of exactly 0.